The in-app purchase helpers misreport state. IsPurchased says every product is owned, even for null or empty ids, so all paid features stay unlocked. PurchaseProduct never raises ProductPurchased, so callers waiting on it never hear back. Both should reflect what the store actually reports.

Right now IsPurchased returns true for any id, and PurchaseProduct has an empty body, so the ProductPurchased event never fires. Both results ignore the store completely. I plan to have IsPurchased return true only when the id is non-empty and the store's license information lists an active license for it. PurchaseProduct becomes async: it awaits the store's purchase request, then raises ProductPurchased only if IsPurchased now holds. Firing the event on every completed request would be simpler, but a cancelled or failed purchase would then look like a success. Because the event is checked against null, raising it with no subscribers is harmless.

The test harness should pin three things. Buying an unlicensed "gold" raises nothing, and IsPurchased reports False for both "gold" and null. Once "gold" carries an active license, PurchaseProduct raises the event with "bought gold". Those tests probably need a store stub elsewhere that lets them set ProductLicenses directly, and that stub still needs checking.